The drone tap code carries several readability problems that make it harder to maintain. An injected field uses inconsistent casing compared with its neighbouring fields. The popup handler for cash prizes has a misspelled name. `PlayAction` creates a throwaway local that hides the component's `name`. There are also a redundant `this.` qualifier and an explicit numeric cast that adds noise. I want these tidied to match the naming conventions used elsewhere in the project, with no change in gameplay behaviour. Nearby character-movement code is getting the same cleanup.

This class injects a `DroneSystem` into a field spelled `_dronesystem`. The other injected fields, such as `_gameStaticModel`, use camelCase after the underscore. The callback for the gold video popup is named `ShowChashVideoPopup`, and it is passed to `WaitAndShowPrize` when a cash roll succeeds. `PlayAction` stores `action.ToString()` in a local called `name`, which probably shadows the inherited `name` member. It only forwards that value to `TriggerAnim`. Elsewhere the code calls `_musicSystem.PlayDroneTap(this.type)` with a `this.` that isn't needed. The prize calculation casts `randomMultiplier` to double explicitly.

None of this is a functional bug. I'll rename in place instead of adding wrappers or aliases. I'll correct the handler to `ShowCashVideoPopup` and the field to `_droneSystem`, and update every reference inside the class. References to the field elsewhere in the file still need a look. Because the field is private and injected, I expect the renaming to be local, assuming the container resolves by type. I'll inline the `ToString()` call and drop the `this.`.

The cast needs care. If `minAmount` is a double, removing `(double)` changes nothing, because the float is promoted anyway. I should confirm its declared type and the method's return type before relying on that. A test could fix a seeded random range and compare the prize value with the previous result. I'll also check that tapping a drone still triggers the Die animation and opens the gold popup.